Some local variable and parameter names in AchievmentManager are misleading. In the "original" achievement check, a variable called holesCount holds the whole list of holes, not a count, and oneHoleId holds a hole, not an id. The event handlers use meaningless names like arg0, arg1 and obj. These names should say what they hold so the logic is easier to read and review. Behaviour must not change.

In the "original" branch, holesCount is assigned GolfHole.Instances. The code then reads .Count on it and calls Find on it, so it is a collection and the name suggests an integer. oneHoleId is the result of Find(x => x.HoleId == 1), which is a GolfHole. I want it named for the hole itself, so firstHole and holes read correctly next to the comment about hole 1 and hole 2. OnSceneLoaded takes a Scene and a LoadSceneMode, so scene and mode are the obvious names. OnSetControlPoint receives a GolfHole, so golfHole fits, even though the body ignores it.

This is a pure rename. The Count > 3 bound and the IsCPSaved conditions stay exactly as they are, and so does the ReportAchievment call. Renaming parameters does not change the delegate signatures, so the event subscriptions still match. Nothing else needs to change in this file. Other managers are getting the same kind of tidy-up. Existing achievement tests should still pass, and no new test is needed.